Several local names and parameters in the stage code mislead the reader, and the same problem shows up across the project. In GetUserFloat, the value read back from a stored override is called defaultValueName, and it is cast to float even though it is already a float. SetDialogActor takes a parameter named DisplayName in PascalCase. The focus loop calls actors item2, and the outline sprite local is OutlineToUse. These names make the override logic harder to follow. They should be tidied so each one says what it holds and follows the usual local naming, without any change in behaviour.

Right now GetUserFloat starts with defaultReturn, calls TryGetOverride with an out float named defaultValueName, and when the override exists it assigns (float)defaultValueName to the result. The comment above it says a stored override beats defaultReturn even when the stored value is 0. The variable name says the opposite: it calls the stored value a default, which is the exact confusion that comment is trying to prevent. The cast does nothing, because the out parameter is already a float. I'll rename it storedValue and drop the cast. The logic and the zero-override rule stay the same.

The other names in this file have the same kind of problem. SetDialogActor's third parameter, DisplayName, looks like a property or type, so I'll make it displayName and update the one place it is passed to GAPDialogue.Instance.SetCharacter. In the focus loop, the inner KeyValuePair is item2, which tells the reader nothing. It becomes actorEntry, and every use changes with it: reading .Value into actor, the TryGetOverride lookup of "Color", and the IsInSpotlight check. I'm leaving the outer item alone for now, since it clearly means a stage-area entry. In the portrait code, OutlineToUse becomes outlineToUse in the lookup, the null check and the SetOutlineSprite call. The outline stays optional, and the old one is kept when none is found.

I'm making these changes by hand, without a bulk rename, because a couple of spots also touch the code itself, like dropping the cast. I want to make sure nothing else in the file uses the old names. Everything I'm renaming is a local or a parameter, so callers are not affected. The one exception is a caller that passes DisplayName by name, and I still need to search for that. The same pass also covers the save writer (saveCommand becomes save), SpriteFlip (the spite local), StartSwipePan (b1 and b2 become leftLimit and rightLimit), and the table helper, where the drop script was stored in a variable called create_script and a stray double semicolon needs removing.

No behaviour should change, so tests only need to show that things are still equivalent. For GetUserFloat, a stored 0 override should return 0 rather than defaultReturn, and a missing override should return defaultReturn. The focus pass should still give the spotlighted actor InFocusIntensity and fade its outline in. Swapping a portrait with no "_outline" sprite should keep the previous outline.